Several view models and models carry noise that draws compiler and analyzer warnings: redundant casts, empty finally blocks, an unused exception variable, a duplicate using directive and needless temporaries. The goal is to clear these without changing behaviour, so real warnings stand out.

In this view model, the dispatcher block that shows the printer-offline page casts the result of CommonUtils.GetPrinterOfflineInfoPage() to System.Windows.Controls.UserControl before passing it to Navigator.NavigateToUserControl. The same pattern appears for the test-running, detect-printer-error and diagnostic-running pages elsewhere. The cast is probably redundant because the getter likely already returns a UserControl. I still need to confirm that return type, because dropping the cast only compiles, and only keeps the same overload, if the type matches what NavigateToUserControl expects.

Nothing else in the block changes. The dock panel and PSDr button visibility assignments and the first-run ordering stay as they are. The sibling cleanups are equally behaviour-neutral: empty finally blocks, an unused catch variable and a duplicate using of ObvoFen.Models go away, a registry key declaration moves inside its using statement, and a bool temporary is folded into a direct return. A clean build with fewer warnings, plus a quick check that the offline page still appears, should be enough.